Some private helpers in the UI controls give their parameters meaningless names. In the child-collapsing and visual-child lookup helpers the parameter is `v`, and in an input field's property-change handler the sender is `a`. This makes the code harder to read and maintain. Give these parameters descriptive names without changing behaviour.

`CollapseChild` and `FindVisualChildByName` both take a `Panel cp` and a `string v`. Here `v` is the name of the child being looked up. The search is depth-first. It compares each child's `Name` to `v`, recurses into any child that is itself a `Panel`, and returns the first match or falls through. `CollapseChild` collapses whatever the search returns. Nothing is wrong with how these work; the only issue is that `v` does not say what it holds. I'll rename it to `name` everywhere it appears, including the recursive call, so the signature explains itself. `cp` could be renamed too, but I'm keeping this change to the parameter that is least clear.

Across the other input-field file, `IsPropertyChangeHandler` has the same kind of problem. Its first parameter is `a`, and I'll rename it to `sender` to match the usual event-handler convention. The parameter is unused, so this is purely a readability fix.

All of these methods are private and the renames are positional, so callers stay the same. Behaviour doesn't change, so there's nothing new to test. A build plus the existing behaviour of collapsing named children is enough to confirm it.